The UI-thread helper in the test suite is fragile. If a handler in a window under test throws, or the UI thread stops answering, the whole run can hang or crash. Cleanup also stops when the first form fails to dispose. The aim is for failures to be reported and the remaining tests to keep running.

Today the helper starts a dedicated thread with a marshalling Control, and Run calls marshal.Invoke, which blocks with no limit. If the UI thread is stuck, for example inside a modal loop or a handler that never returns, the test thread waits forever. An unhandled exception in a window's event handler goes to the default WinForms handling. That probably shows a dialog or tears down the message loop, so later tests hang too. Dispose disposes every open form inside a single call, so one throwing Dispose leaves the rest open.

I set the unhandled-exception mode to CatchException on the UI thread before any control exists, and log ThreadException to stderr so the loop survives. Run uses BeginInvoke and waits on the AsyncWaitHandle with a 300000 ms limit, asserting "the UI thread does not answer" on timeout, then EndInvoke, which still rethrows exceptions from the delegate. Dispose takes a snapshot of the open forms, reversed so later-opened forms such as dialogs go first. It disposes each one in its own Run call, catching and logging errors per form. A test should check that a throwing handler does not stop later tests.